Each event cell in the daily missions event list has no wired-up progress bar for the activity it represents. The prefab setup configures the event list's cells with only a reward object. Players need to see how far along each activity is. Each cell should get a labelled progress bar built inside its progress area.

Right now the daily mission prefab builds its event list with a per-cell callback that only assigns cell.ObjReward. The neighbouring code already builds a labelled progress bar for the mission as a whole, by wrapping W.Add<ProgressBar>("TaskProgress", ...) in Texted. The event cells get nothing equivalent, so activityProgressContainer on EventCell is probably left unassigned and the cell has nothing to show progress with.

I'll turn the one-line cell lambda into a block. It keeps the reward assignment and also adds a ProgressBar named "ActivityProgress" under cell.progressContainer, wrapped in Texted to match TaskProgress. I'm parenting it to progressContainer rather than to the cell's own transform so it lands in the area the cell reserves for progress. That assumes progressContainer is already set when the callback runs, which still needs a check. A test should confirm each generated cell has a non-null activityProgressContainer under progressContainer, and that ObjReward is still assigned.